The host cannot say "use whatever link the saved setup picks", so every caller must name a concrete connection. Sends also cannot wait for an answer that carries data under the same command, or for any non-streamed answer while measuring runs. Both are needed by the new setup-driven connection code.

Today ConnectType lists real links such as COMVCP and USBDev, plus None, NoneAll and All. The documented All value is 0x3E, the OR of the real bits. Nothing lets the host hand the choice of link to the saved SetupConnectionParams. So I am adding ConAuto as bit 0x40, shown as "Auto". It must not become part of All, because All is documented as real links only. Any code that treats All or single bits as a list of openable links probably needs a look, so Auto never gets opened as a device.

The wait mode enum (Default, NoIdentCheck, NoWaitToAnswer) gets two values. Ok (0x03) waits for an answer with the same command that carries data. UniversalPaket (0x04) accepts any answer except the streamed X packets, so start and stop work during a measurement. In EnumSendEndRecvStatus I am also renaming OK to Ok to match. Every user of EnumSendEndRecvStatus.OK must be updated. Tests should check the numeric values, that All stays 0x3E, and that X packets are skipped under UniversalPaket.